The host-based test suite covers request handling, but it cannot yet check what happens while a POST is still in flight: live progress, cancelling, bandwidth throttling and cleanup of temp files. Tests for that in-flight behaviour are needed, and the site copy each run creates should not be left on disk afterwards.

The fixture starts the host, offers Get, Post, Form and Lines helpers, and on dispose sends TERM to the process and waits up to 30 seconds for it to exit. The new POST-side tests need more. They read progress.aspx by upload ID, sometimes with extra query parameters such as cancel and close. They compare the contents of the site's temp folder before and after a cancel. They also need a request that is still running while they poll. I'll add Progress, which returns the parsed lines of progress.aspx, and TempFiles. Dispose will also delete the Site directory, inside a catch that swallows errors so a locked file cannot fail teardown.

The tricky part is the start-up race. If a test polls right after PostAsync, the upload may not have reached the module yet. So StartPost fires the post asynchronously and polls every 100 ms until currentFile is non-empty. It asserts that 30 seconds have not passed and that the post has not already finished. A post that completes first would mean the throttling did not take effect, which should fail loudly rather than loop. The tests will check that progress grows in order, that cancel removes the temp files, and that the measured rate follows the bandwidth limit.